Calling SelectPricerFile twice on the same DataManager returns a list that still holds the rows from the first call, and any result a caller kept keeps growing. Each call should return only the rows it just read, so that one instance can be reused safely. The tests should exercise this through a single reused instance.

Right now DataManager keeps its list of Tables as a field. SelectPricerFile adds rows to that list and returns it, so a second call on the same instance hands back the old rows followed by the new ones. The tests work around this by making a fresh DataManager for every read. Once SelectPricerFile builds a new list locally on each call, those workarounds can go, and the tests can use the same dm they already use for inserts and updates. That is the real check on the fix. Clearing the shared field at the start of each call would be a weaker fix, because a caller still holding an earlier result would see it change.

After the update step, the test should compare the whole SKU sequence, SKU-1 then SKU-2B. That proves the second read holds exactly two rows in order, with nothing left over from the first read. A check on rows[1].SKU alone would pass even if stale rows came first.